When a data carrier is read on the reader, or a permission is reloaded in the carrier window, the resulting lines go into the sale and the carrier is encoded straight away, even when the desk's issuing preference says lines are issued only after payment. So a carrier can hold a valid permission before anyone has paid for it. The carrier paths should follow the same issuing preference as the rest of the sale: encode at once when the desk issues per operation, otherwise only once the sale is paid. The tests should prove that encoding comes after payment.

Both carrier paths in the application, the read-carrier handling and the handling of OperationsToAdd from the data carrier view window, call AddProductOperations with a hard-coded true. The second argument probably means "end the operation now", which is what triggers issuing and therefore encoding. That is why the device log in the current test already has the encode entry right after the read, and the test never needs to pay. The cause is simply that flag: these two call sites do not consult the desk's issuing preference.

The fix I want is to pass IssuingManager.IsAutomaticEndOfOperation(_currentContext) at both call sites instead of true. That setting is probably what the other sale paths use to choose between issuing per operation and issuing after payment, so reusing it keeps carrier-originated lines consistent with everything else. A separate carrier-only switch would let the two diverge again, and issuing after payment in every case would break desks that really want immediate issuing. The failure branch in the read path stays as it is: if AddProductOperations returns false, the product operation is still reset to card mode through UpdateContextWithPreferredData. I should check that a deferred add still reports failure in a way that branch expects.

The tests need the most work. The Run helper logs in, presses one button on the main pad, and then, each time the sale window comes back, reads its grid into _saleLines. To get past encoding it now has to pay. So I give Run an optional next button: the first time the sale window shows, it presses that button (Pay) once, clears it, and lets the loop continue. A Payments window then needs an answer. In the fallback after the test's own answer, I press "Add payment" and then "OK" when the form's text is "Payments", and otherwise keep pressing "OK" as before. The sale is paid in cash, which is what the comment on Run should say.

Once the sale is paid it probably no longer sits in the grid the way it did, so _saleLines is not a reliable place to find the line. I check the stored ProductOperations in the test data instead: an element whose StringRepresentation starts with "Day pass, Adult, 12/20/2026" for the read test, and "Day pass, Adult, 01/01/2028" for the reload test. The existing device-log checks stay: the read of 01-0000-1001, and the exact encode text with permission #1003 in the read test.

The key new assertion is the order. The device log has to show "CashDrawer: open" somewhere before "encode 01-0000-1001". A regex with [\s\S]* spans line breaks, so it pins down that the carrier was encoded after the cash payment opened the drawer. That assertion holds only if the test data's issuing preference is set to issue after payment, which the expected order implies; I should confirm it there. In the reload test, the ordered permission 1003 must still be "Ordered" and a new "Valid" one from 2028-01-01 must exist, so deferring the encode must not change what ends up on the carrier.

Both tests get names that say "after payment", so a future failure points at the timing. Other tests that call Run without next keep their old behaviour because the parameter defaults to null. Any of them that reach a Payments window would now get a payment added. That is probably harmless, but I will glance at them.